Keyboard entry on the radial gauge dials misbehaves in three ways. Pressing Escape, pressing Enter without typing anything, or clicking the dial again to deselect it leaves the readout at 0, or at the half-typed digits, instead of the value that was actually set. That risks an unintended setpoint. On machines with a comma-decimal culture such as German, typing "2.5" is read wrongly. The dial's frame and label colours can also come back wrong after a selection. Cancelling should leave the committed value alone, and decimal entry should work the same in every culture.

When a dial is selected, the click handler stores the indicator value in currentValue and sets NumericIndicators[0].Value to 0, and the key handler builds up scratchPad from the keys pressed. Escape clears scratchPad and calls Unselect. Enter does the same. A second click also just calls Unselect. None of these paths puts the indicator back, so it still shows 0 or a partial entry. Whatever reads the indicator probably takes that as the new setpoint. The fix is to write the committed dialValue back into the indicator whenever nothing is being committed: always on Escape, and on Enter or a deselecting click only when scratchPad is empty. If digits were typed, Enter and the click should still accept them. I use dialValue rather than currentValue because dialValue is the value the dial actually holds.

The parsing calls double.Parse(scratchPad) and double.Parse("0." + scratchPad) with the current culture. Under de-DE the "." the user types is not the decimal separator, so the value comes out wrong or the parse throws. Both places build or receive a literal dot, so passing CultureInfo.InvariantCulture is the right fix. It is better than swapping separators by hand.

On selection the back frame and label colours are changed. Unselect probably restores them from gaugePrevBackColor and gaugePrevLblColor, but nothing captures those fields at select time, so I save them when selecting. I guard that with CircularGauges.Count > 0 because some dials may have no circular gauge.

Tests should check several things. After committing 250, an entry cancelled with Escape, a bare Enter, and a select-then-deselect click must all leave the setpoint and indicator at 250. "2.5" typed under de-DE must give 2.5. After switching tabs, the dial must show its normal black frame and WhiteSmoke labels.